The serial port read timeout is a hard-coded literal in the port setup, while individual commands are read using the device object's default receive timeout. The two can drift apart, so the port may stop waiting sooner or later than the commands intend. The port's read timeout should follow the same default the commands use. Some comments are also wrong. The summary of the retry helper does not describe the retry behaviour. Every per-category command class labels its command region as the access point region. These comments should say what the code actually does.

The serial port is built with an object initializer that fixes WriteTimeout at 2000 and ReadTimeout at 1000. Command code elsewhere reads with dm.RxTimeoutDefault, for example GetText for Ap.GetPDPType. That means the device class has a named default receive timeout, but the port's own ReadTimeout ignores it and repeats a number by hand. The fix is to set ReadTimeout from RxTimeoutDefault, so there is one source for the value. I leave WriteTimeout as a literal, because no matching default for writes appears here.

I need to check how RxTimeoutDefault is defined before I rely on it. The initializer has to be able to reach it, either as an instance member or as a constant. Its value also matters: if it is not 1000, the port's default read behaviour changes. That is probably the intent, but it should be confirmed against whatever the per-call timeouts do. If GetText sets port.ReadTimeout itself on every call, the initial value only matters before the first call, or on paths that read without a timeout argument.

The rest is cleanup. The XML summary on the cmdFunc wrapper says it sends a command and saves a debug log, but the method is really a retry helper, so its summary should say it runs the command and repeats up to three times on failure. I should check the body to be sure the count really is three before I write that. In Ap.GetPDPType, String.Format with no arguments is just a constant string, so a plain literal is clearer and does the same thing. Each nested command class (Pop, Rmt, Log, Smtp, Sys, Data, Teiki, Tm, Tuho) opens its region with a label copied from the access point class. Those regions should be labelled as commands. The access point class's own region label stays as it is.

A test should open the port and check that ReadTimeout equals RxTimeoutDefault. It should also check that an Ap.GetPDPType call still sends exactly the same command text. The comment and region edits do not change behaviour.